When a custom view is applied to a worksheet, the restore step reads the view's stored names: the hidden rows and columns, the print area and the print titles. It reads them through the sheet's name manager. It should read and write this state through the same path the sheet's calculation side uses for workbook names and print settings, so both always agree on the same data. The visible behaviour must not change. Hidden rows and columns, the print area and the print titles should come out exactly as they do today.

Today the custom-view restore builds a qualified name for each built-in item from the view id, using NameFormatter.GetQualifiedName with BuiltInName.Rows, Cols, PrintArea and PrintTitles. For each name it checks sheet.NameManager.Names.Contains and then fetches the formula with GetFormula(name, false, FormulaFormat.General). For the rows and columns it turns that formula into CellReference values with NameManager.ParseReferences, resets the relevant HiddenItems and hides each reference again. For the print area it assigns the formula to NameManager.PrintArea. For the print titles it calls NameManager.ExtractReference twice, once with DefinedNameKind2.PrintTitleRows and once with DefinedNameKind2.PrintTitleColumns.

The need is one source of truth. sheet.CalculationOptions already exposes the workbook name collection through Workbook, with Contains and GetRefersTo. It also has EvaluateRanges for turning a formula into references, ReadPrintSetting for pulling title rows and columns out of a print titles formula, and PrintArea, PrintTitleRows and PrintTitleColumns properties. The restore code is probably one of the few remaining places that goes through NameManager. Moving it over means the view restore reads the same names and writes the same print settings as everything else on that side.

I map each call one to one rather than restructure anything. Contains maps to Workbook.Contains. GetFormula maps to Workbook.GetRefersTo, with the same false flag and FormulaFormat.General. ParseReferences maps to EvaluateRanges. ExtractReference maps to ReadPrintSetting, with the same DefinedNameKind2 values and the same two false arguments. I could wrap these in a local helper or keep a NameManager fallback, but that would leave two paths alive, which is the thing I want to remove. A straight substitution also keeps the review easy to check against current behaviour.

The edge cases are the branches that already exist, and I keep them as they are. If the rows or columns name is missing, the current hidden state is left alone. If it is present, HiddenItems is reset before the stored ranges are hidden again, so only those ranges end up hidden. A missing print area name leaves the print area untouched. A missing print titles name sets both PrintTitleRows and PrintTitleColumns to null. One thing I still need to confirm is that EvaluateRanges returns the same sequence of CellReference values that ParseReferences did. That includes multi-area formulas and whole-row or whole-column references. I also need to check that ReadPrintSetting treats a titles formula containing only rows, or only columns, the same way ExtractReference did, so that the other property comes back null rather than throwing.

Nothing else in the file should need to change. The view id handling, the header-visibility conditions and the print setup that follows stay as they are. I will probably look at whether other callers still use NameManager for these same names. That is a question for later, though, not something this restore depends on.

For tests, I want a workbook with a custom view that stores hidden rows, hidden columns, a print area and print titles covering both rows and columns. Applying that view should produce exactly those hidden items, that print area and those title ranges. A second view without a print titles name should clear both title properties while leaving an existing print area intact. A view without the rows or columns name should leave any previously hidden items untouched.